Actions are meant to be rebuilt from legacy data lines, and the 2D supports, walings and wall-to-wall links are getting that ability. The 3D actions have no such source line, but they still need to fit the shared contract, meaning they compile and reading a line leaves them untouched.

The action hierarchy is gaining a common entry point, InitFromDataLineDescriptor, which reads an IDataLineDescriptor. The 2D classes fill it from indexed parameters. For example, the strut-like layout reads a level at index 2 and switches on "UNI" at index 5, and the link checks MotCle for "BUTON". The base declaration probably requires every concrete action to provide an override, so this 3D class no longer builds without one. A 3D action is never created from such a line. I considered making the 3D version throw, but that would punish any generic loop that calls the method on every action. An empty override with a French summary saying there is nothing to read is the honest behaviour, and I give the sibling 3D action the same body.

While I'm in the file, I drop the DonneesAvancees, Geometry and Actions3D.Serializable usings, which look unused. A build has to confirm that nothing here still relies on them. A test should check that calling the method on a 3D action with any descriptor changes no property and throws nothing.